The native interop helpers in Module1 are called through opaque names like gzl, gya, hae, gyt and gys, so callers such as the arc and polyline wrappers can't tell what they do. Give them descriptive names so the geometry and polyline code is readable and maintainable, with behaviour unchanged.

In Module1, DeleteCircArc, DestroyCircArc and DestroyCurve all call gzl on the entity cast to OdGeEntity3d*. DeleteCircArc then also calls gya on the raw pointer when the 1 bit (mask 1U) of A_0 is set and the 4 bit (mask 4U) is clear. From how they are used, gzl probably tears down a Ge entity and gya frees its memory. I'm renaming them DestroyGeEntity and FreeGeEntity in place and leaving the flag logic and casts alone. A thin wrapper over the old names would keep them around, and the point is to remove them.

Because this is purely a rename, every call site has to move with it. That includes the arc wrapper's dispose path, the polyline helpers (hae becomes GetPolylineVertexCount, had becomes GetPolylineWidth) and the arc accessors gys, gyt and gyu. Other files probably reference these too, so I'll search the whole project. A successful build, plus the existing arc and polyline tests still passing, is the right check.